Building the family tree fails when a rhino in it has no recorded sex or name. The database stores these blank fields as NULL, and tree generation throws instead of producing output. Such a rhino should still appear in the tree, with no colour and an empty name.

The tree builder reads the row's "Sex" and "RhinoName" columns with a direct cast, (string)rhinoFind["..."]. When the field is NULL the indexer returns DBNull.Value, and that cast throws an InvalidCastException. So one blank rhino anywhere in the family stops getFamilyTree from working. The comment already says that any Sex other than Male or Female gets no colour, so NULL should take that same path. For RhinoName, an empty name appended to the level string is acceptable.

I'll use the DataRow Field<string> extension. It maps DBNull to null, so the equality checks against "Male" and "Female" simply come out false. Concatenating null with + gives an empty string, including inside the ** bold markers. I'd rather not add explicit DBNull checks or ToString calls in each place. The test should null out Sex and RhinoName for one child and assert that its line is just the level stars and a space, while its siblings stay correctly coloured.